Declaring a rule editor through the RuleEditor attribute currently forces authors to pass a base editor type name even when there is none, and to spell the editor type as a string. Authors want to omit the base type and give the editor as a Type (GuiEditorType), so typos are caught when compiling.

Right now RuleEditorAttribute has a constructor taking typeName and baseTypeName, and the editor and base types are exposed only as string names, such as EditorTypeName. Anyone with no base editor has to pass an empty string themselves. A misspelled type name only shows up at runtime, when something tries to resolve it. I'll add a one-argument constructor that chains to the existing one with string.Empty as the base type. That keeps a single initialization path instead of duplicating the field assignments.

For the Type option, I'm using a public read/write GuiEditorType property rather than another constructor taking a Type. That way it can be used as a named attribute argument (GuiEditorType = typeof(X)). It stores value.AssemblyQualifiedName into EditorTypeName, so the string name stays the one stored value and existing consumers keep working. The getter resolves it with Type.GetType. That returns null when the stored name cannot be resolved, including when it is not assembly-qualified and the type is outside the calling assembly and mscorlib, so names set through the string constructors may read back as null. Setting null would throw a NullReferenceException. Tests should check that the one-argument constructor leaves the base type name empty, that setting GuiEditorType round-trips to the same Type, and that it updates EditorTypeName.